Calling LoadMainScene or LoadScene on GameClientMain currently requires passing a completion callback, even when the caller has nothing to run afterwards. Callers want to load a scene without supplying a callback, so the code that has no follow-up work stays uncluttered.

Both LoadMainScene(Action onComplete) and the coroutine LoadScene(string sceneName, Action onComplete) take a mandatory callback. The doc comment on LoadScene says the progress root is hidden and onComplete runs once loading finishes, even if LoadSceneAsync returns null. A caller that only wants the scene switched still has to pass something, most likely an explicit null or an empty lambda. I plan to give onComplete a default of null on both methods. That is simpler than adding overloads, and existing callers that pass a callback keep working unchanged.

The edge case is the null callback itself. The comment promises that onComplete runs, so I need to check that the code invoking it guards against null. If it doesn't, a default of null would throw exactly where the comment says completion is guaranteed. A test should call LoadScene and LoadMainScene with no callback and confirm the progress bar is hidden without any exception, including the path where LoadSceneAsync returns null.